When creating or migrating the logbook database fails, the custom action asks the user Abort, Retry or Ignore. It sends that question as a fatal-exit message, but the failure is not fatal at that point: the user can still retry or ignore. The message should be sent as an ordinary error that carries the Abort/Retry/Ignore buttons, and the console host that answers it should recognise it. Separately, the near-end progress step is sent twice, which moves the bar twice as far as intended. It should be sent once, and that reply should decide whether the user cancelled.

Right now the DbSchemaManagerActionCombined action builds a record that starts with "Error in DBManager: Create or migrate Logbook failed." and the error text. It calls install.ProcessMessage with musgFatalExit combined with musgAbortRetryIgnore, and the button that comes back drives the retry loop. Fatal exit is the wrong category. The installer is not ending here, and the user may pick Retry or Ignore and carry on. The message should use musgError with the same musgAbortRetryIgnore flag, so the record text and the Abort/Retry/Ignore handling stay as they are.

The CustomActionHost console host picks its reply by switching on the message type, and it prompts "Abort, Retry or Ignore? [A/R/I]" under the musgFatalExit case. That case label has to become musgError, or the host will no longer prompt for this message. I still need to check whether that switch keys on the whole combined value or on the type with the button bits masked off. The new case label is the plain musgError constant, not the combined value.

The progress code has a similar problem. After setting field 1 to 2 and field 2 to MaxProgressPermill - 50, it sends progressRec once and ignores the reply. Then it sends the same record again, and only that second reply can set isUserCanceled. The first call is redundant and it advances the bar a second time. A cancel given in reply to the first call is also lost. I am keeping only the call whose return value is checked against Id.Cancel. That way one send gives one advance and one chance to cancel, and I don't have to merge two replies.

In the tests, the Abort/Retry/Ignore prompt was recorded with a "2: " prefix, and the lines that start with "2: " are what the tests counted as the prompt. I'll replace that literal with a Prompt field built from (int)(musgError | musgAbortRetryIgnore), so the expected prefix follows the enum and not a magic number. The test helper that records messages probably writes the full combined integer, so both values end up in the prefix. The abort case should still return 1602 and record the parameter-count error under the new prefix. The ignore case should return 0 with no database file. In the retry case, exactly one prompt appears before the LATE instance exists, and the Logbook file is then created under it.

In the progress test, the expected tail after the deltas loses its second "progress: 2 950 0 0" entry. It now ends "progress: 0 1000 0 0", "action: Creating the logbook database", "progress: 1 1 0 0", "progress: 2 950 0 0". The deltas should still sum to 1000, with each between 0 and 1000. Other test doubles that mimic the installer's message dispatch may also switch on musgFatalExit and need a look.